When the gem shop has fewer than twelve entries, the unused item slots still show leftover content and still react to clicks. Slots past the end of a shorter list should appear empty and ignore clicks. The shop window should also open cleanly. The item detail should show the price in the list's own currency.

Today the refresh fills the twelve item slots from the shop list, but slots past shop.Count are never touched. With a shorter list they keep the sprites and text from the previous list, and their BoxCollider stays enabled. I'll build an array of item1 through item12. For every index from shop.Count up to the array's end, I'll disable the collider and blank the "buttom", "Icon" and "MoneySprite" sprites and the "value" label. Turning off the collider is simpler than guarding the click handler against an index past the end of the list. Separately, the placeholder GameObject made at startup to fake the "rmbButtom" switch is never destroyed. I'll destroy it right after changeShopping.

The detail view picks its currency with tmp.money == 0. That disagrees with the slots, which follow the current list. I'll base it on type == 2 instead. The test should drop the twelfth gem entry, switch to the gem list, and check three things about slot 12: its value text is empty, its Icon sprite is empty, and its collider is disabled.